The premium payment history view only shows payments between 2015-01-01 and 2024-01-01, so anything newer never appears. The query should run up to today. The load should also not start when no user is signed in. When the result is null, the "please wait" dialog must not stay on screen. When no rows come back, the paging controls should not stay visible.

Today the history load hardcodes `_fromDateString` as "2015-01-01" and `_toDateString` as "2024-01-01". The upper bound is stale, so recent premium payments are cut off. I will keep the fixed start and set the end to `DateTime.Now` formatted as "yyyy-MM-dd", which matches the existing string format. I am not adding a date picker, because the comment says the range does not depend on the policy. There are two further problems. First, the method calls `App.PageHome.ShowDialog` even when `App.CurrentUser` is null. Second, the null-result branch returns before `HideDialog`, which leaves the "Harap tunggu sebentar" dialog stuck. I will guard on a null user before showing the dialog, and call `HideDialog` in the null branch before returning.

For a non-null result, any status other than "1" currently leaves `btnTestBack`, `btnTestNext` and `lblHalaman` in whatever state they were in. I will hide all three as soon as a result arrives. The STATUS "1" path probably shows them again where paging applies, and I still need to check that. Tests should pin down four things: today's date is sent as the end of the range, a null user makes no request, a null result clears the dialog, and a non-"1" status hides the paging controls.